The local names in GetSpellByOneChar, `str` and `array`, say nothing about what they hold: the character's text and its encoded bytes. Readers of this method should be able to follow it without tracing types. Its behaviour must stay exactly the same.

GetSpellByOneChar turns the char into a string, encodes it with Encoding.Default, and branches on the byte count. With more than one byte it builds a big-endian value from the first two bytes and looks it up in a table. With a single byte it subtracts 32 when the byte lies strictly between 94 and 123, to make it uppercase, and otherwise returns the byte unchanged. The names `str` and `array` hide that one is the character as text and the other is its encoded bytes, so I'll rename them to `charText` and `bytes`. The table lookup and the single-letter range logic read the same afterwards, with only the name changed.

This is purely a rename of locals, so nothing outside the method has to change. The comparisons, the shift and the subtraction stay as they are. I'm not going to touch the short `l` and `r` names or the comment, to keep this focused. A test, if one exists, should still pass as before: a two-byte character maps through the table, a lowercase letter returns its uppercase code, and single bytes outside 95 to 122 come back unchanged.